The PProConnect client code has small bits of clutter that make it harder to read and review. There are null-conditional operators on values that can't be null at that point, temporary string variables that are assigned once and used once, and a stray doubled semicolon. These should be tidied up so the code says what it means, with no change to what it does.

In debug mode the response is logged as JObject.Parse(sURLResponse)?.ToString(). JObject.Parse either returns an object or throws, so the "?." only suggests a null case that can't happen. The same pattern shows up where the document-data payload is built, in jaLCFilesToDecode?.ToString(). That one is subtler. If jaLCFilesToDecode could actually be null there, "?." would quietly put an empty value into the JSON string, and dropping it would turn that into an exception. So before I change it I need to check where jaLCFilesToDecode is assigned and confirm it is always built before that concatenation. Then I can match the debug-logging case. The MBCS and IDS loops cast each token to a local string and store it right away. Casting straight into saMissingBarcodeSupport[i++] and saCompanyIdentifiers[i++] reads better and evaluates the same way. The assignment of sNextBatchNumber from the "BTCH" value ends with ";;". That empty statement is harmless, but it looks like a typo.

None of this should change behaviour for valid input. A test should show that the logged response text, the filled identifier arrays, the cached batch number and the serialized document-data request stay identical for normal responses. If jaLCFilesToDecode turns out to be nullable on some path, I will leave its "?." in place.